The Serialize and Deserialize helpers for WOWConfiguration use cryptic one-letter and abbreviated local names like c and xs, which makes the code harder to read and maintain. Rename them to descriptive names without changing any behavior.

Serialize takes a string file and a WOWConfiguration named c, builds an XmlSerializer called xs from c.GetType(), writes through a StreamWriter from File.CreateText, then flushes and closes. Deserialize builds xs from typeof(WOWConfiguration), reads through File.OpenText inside a using block, casts the result into a local c and returns it. The logic is fine; only the names are terse. I'm renaming the parameter and locals to configuration and serializer. Because the parameter name of a public static method changes, any caller passing it as a named argument would break, so I probably need to search for "c:" at call sites before finishing.

The summary above Serialize already notes that if Serialize throws, the writer stays open until finalization. Adding a using around it is a separate behavioral change, so I'm leaving it out of this rename. No new tests are needed. Existing round-trip tests, if any, should keep passing unchanged.